On the payment-slip form (frmZahlscheine), several controls do nothing. Clicking the reset-CSV button has no effect. Switching between the CAMT54 and CREMUL format options no longer re-runs the format check on the selected file. The handler code is there but never runs. The form also still imports the old sylavo DbAccessor namespace, which does not match the hvw DbAccessor the rest of the form now uses. The buttons and options should work again, and the form should build against the current accessor.

Right now cmdResetCsv_Click, rdCmt54_CheckedChanged and rdCremul_CheckedChanged are plain private subs with the right signatures but no Handles clause. Unless something else connects them, the WinForms events never reach them. So the reset button is inert, and toggling the format radio buttons never re-validates the file. frmBkAbr has the same problem with Designer_Click, chkNachdrucke_CheckedChanged and inpUebernDatum_Leave, so I'll give those their Handles clauses too. I could wire everything with AddHandler in the constructor or Load. But the other part of this partial class already uses Handles (cmdStart.Click, Me.FormClosed), so adding Handles keeps the style consistent. This only works if the controls are declared WithEvents, which I still need to confirm in the designer file. I also need to check that no AddHandler for these same events exists anywhere, or the handlers would fire twice.

The import moves from sylavoDbAccessor.DbAccessor to hvwDbAccessor.DbAccessor, because the other file already imports hvwDbAccessor and creates DbAccessor from it.

The radio handlers keep their existing guards: they exit when inpDateiName is empty or when the file doesn't exist. One edge case is that a radio change fires CheckedChanged on both the button being unchecked and the one being checked, so the check may run twice. A test should cover three things. Toggling the CAMT54 and CREMUL options with an existing file triggers the format check. With an empty or missing path, nothing happens. Clicking reset runs the reset logic exactly once.